The social network login still labels the session, the saved last login type and the registration event as "Facebook", even though it runs through a generic social network client. The mode should describe a social login without naming one platform, so callers don't assume Facebook.

Today the social login flow calls `_authenticationApi.SocialLogin` and builds the server session with `ServerSession.CreateSocial` using `_deviceInfo.SocialNetworkClientType`. It then tags everything with `LoginMode.Facebook` in three places:
- `_appSettings.LastLoginType`
- the mode passed to `_gameSessionFactory`
- the payload of `UserRegistered` when `IsFirstLogin` is set

That value hard-wires one network into a path that is otherwise network-neutral. I'll switch all three to `LoginMode.Social`, so the session, the saved setting and the event agree. Renaming only some of them would leave checks against the mode inconsistent.

Nothing else in this method changes. The first-login flag still comes from `ErrorCode == -705`, and `UserRegistered` still fires before `UserLoggedIn`. Every consumer that compares `GameSession.LoginMode` or `LastLoginType` needs a look to confirm it matches the value this flow now sets. That includes sharing, notifications, bonus, settings, analytics and the logout path. `LastLoginType` is persisted, so how already-stored values map after the change probably needs checking too. A test should pin down that a social login sets this mode in all three places and keeps the event order.